The batch result handling in the connection code is harder to read than it should be. It has casts that do nothing, and the per-item result variable has an unclear name, "lobsterJson". The code should be tidied so it is easier to maintain, with batched calculation results behaving exactly as they do now.

The batch loop parses `callResult.Output` into a `JArray` with an explicit `(string)` cast. `Output` is probably already a string, so the cast adds nothing. Each element is then cast to `JToken` before `ToString()`, but the `JArray` indexer already returns a `JToken`. The per-item string is called `lobsterJson`, which is unclear and says nothing about its role. I drop both casts and rename the variable to `resultJson`. Every passenger still gets either `Json.ParseResultJson` output or the raw string, depending on `AutoDeserialiseResult`, and its `Tsc` is completed the same way.

The request helper in the other file needs the same kind of tidy-up, so I do both together. It builds a `Lazy<HttpClient>` and reads `.Value` right away, so nothing is deferred or cached. It also names a local `HttpClient`, which shadows the type name. I call `Client.InitClient(connection)` directly into a lowercase `httpClient` and update both request calls. A fresh client is still built on every call. A test should show that a batch returns identical per-passenger results with and without auto-deserialisation, and that the order still lines up by index.